The notification service no longer builds against the reworked API layer, and it does not react to what it should. It still imports the old transactions namespace, fetches its client through the old call, and reaches into an HTTP handler hook the current client does not offer. It also never seems to hear background sync triggers or company selection and deselection, so notification settings are not refreshed when the user switches companies. If anything fails while a company is being deselected, the service's lock stays taken and later notification work stalls. The service should build, follow these events, and always free its lock.

Right now the service leans on pieces that are going away. It imports `BradaRio.Core.Transactions`, which the other services are also dropping. It gets its client with `_api.GetClientAsync()` in three places: loading notification settings, selecting a company, and the deselecting handler. The client factories now expose `GetInstance()`, so I'll switch all three call sites to that. The deselecting path also clears `api.GetHttpClientHandler().OnRequesting` to "release block". The Refit-based client has no such handler hook. I'll comment that out with a note rather than build a replacement. Whether anything else still sets that hook needs a look.

The handlers `SyncServiceOnOnTriggered`, `AuthServiceOnOnSelectedCompany`, `AuthServiceOnOnDeselectingCompany` and `AuthServiceOnOnDeselectingCompanyCancelled` exist, but the constructor does not wire them up. I'll subscribe them there, as `DataSyncService` now does with its own sync trigger. The authentication interface now declares these events, so the subscriptions compile against it.

In the deselecting handler, the `WaitUntil` lambda awaits `_semaphore.WaitAsync()`. Nothing inside that lambda releases it, so any exception from fetching the authentication holder or the client leaves it held. I'll wrap the body in try/finally and release there. `ReleaseExclusiveAccess` and the cancelled handler probably also touch the semaphore. I need to check they don't release it a second time, or the count will drift above one.

Tests should check three things. First, raising each event on fake sync and authentication services calls the matching handler. Second, a throwing `GetInstance()` during deselection still leaves the semaphore free for the next caller. Third, settings load through `GetInstance()`.